Localized strings are looked up through several differently named calls across the client: Get in the integrity checks, Translate in the brain handling and desktop windows, and GetString in sync. This makes call sites inconsistent and harder to maintain. Every lookup should go through one uniformly named localization entry point, with unchanged behavior.

In the link name length check, the issue's Description and Resolution are filled by calling Localization.Get. The first call passes a decoded key, 0 and false. The second passes a decoded key and a string array holding the overflow count, originalName.Length minus 1024. Other areas call the same lookup as Translate or GetString with the same argument shapes. The cause is naming drift, not a difference in behavior. So the fix is to rename call sites to GetText across the codebase. Keeping thin aliases would leave the drift in place.

In this file I only swap Get for GetText. The decoded keys, the numeric argument, the false flag and the array-argument overload all stay exactly as they are. I still need to confirm that GetText offers both overloads, the int and bool one and the string array one. Any remaining Get, Translate or GetString callers elsewhere must be updated too, or the build breaks. A test should check that the resolution text still includes the excess length and that the description still resolves.